Several problems on the main screen need fixing. Every time the port submenu is rebuilt, the selected communication port silently changes to the last port listed, and the user's choice is shown with no check mark. The progress panel is never taken off the centre panel when it should be. The manual measurement panel leaks controls each time it is rebuilt. The progress grid drops rows when a later run has more jobs than the first. The violet test paint handler draws through a bad device context. The port choice should persist and show as checked, and the progress grid should show every job.

In `checkComPorts` I rebuild the port submenu by adding one menu item per port, and inside that loop I assign `AppContext.InstanceAC.CommPort = port`. So every rebuild, which probably happens whenever the first menu opens, overwrites whatever the user picked with the last port the RF library reports. The summary comment even describes this. The loop should not change the setting at all. It should only mark the item whose port equals the current `CommPort` as checked. A test can set COM7 through its menu item, trigger the menu's popup, and then assert that COM7 is still the port and that its item is checked.

The progress-panel removal code has two mismatched names. It asks `this.Controls` whether it contains `progressDisplayPanelMy`, but the panel lives in `centerPanel`. Then it removes `manualMeasurePanel` instead of the progress panel. Because of this the condition is probably never true and the panel stays put. The check and the removal should both use `centerPanel` and `progressDisplayPanelMy`, and `enableButtons` should still run after the removal.

When I rebuild the manual measurement panel, I take the `NumInput` and "removable" controls out of `manualMeasurePanel.Controls`, but I never dispose them. The list `manaulMeasureLabelL` also keeps its old entries, so it grows with stale labels on every rebuild. Each removed control should be disposed, and the list should be cleared before new entries are added. `OnPaint2` calls `Graphics.FromHdc(this.Handle)`, which passes a window handle where a device context is expected. It should draw with `e.Graphics`, and the brush it creates should be disposed afterwards.

In the progress display, `setStateHolder` allocates `labelA` once, sized by the first holder's `TotalJobs`. A later holder blanks the old texts and calls `setLabels(labelA.Length)`. Since the array never grows, a later holder with more jobs has no rows for its extra jobs. I will remember the number of rows already built, resize `labelA` with `Array.Resize` only when the new `TotalJobs` is larger, and call `setLabels` from the old row count. That way the existing labels are reused and only the missing rows get created. I am not shrinking the array for a smaller run. The blanked extra rows are harmless, and keeping them avoids rebuilding controls. I also reset `lastCurrentJob` to 0 on a new holder, so that progress tracking from the previous run does not carry over. `setLabels` probably builds rows from the given index up to `labelA.Length`, and I should confirm that.

A test should run a holder with 2 jobs, then one with 3, and check that the third job's row exists and is displayed. The summary comments on `checkComPorts` and `setStateHolder` need updating to describe the new behaviour.